The example site demonstrates handlers, static files, embedded resources, uploads, downloads and XML, but nothing in it shows how to build an HTML page from the library's template and control pieces. These are the templated master page, the slim HTML writer, style blocks and streamed HTML fragments. A user reading the example has no working reference for filling template placeholders with different kinds of values. Add a page at "/page" that renders an embedded template. It should exercise several kinds of placeholder content, including text that needs HTML encoding. It should also be fetched by the example's self-check alongside the other URLs.

The example program registers a handler for each URL and then loops over a fixed array of URLs to exercise them. That array covers "/hello", "/async", the redirects, "/static/...", "/res/...", "/upload", "/download", "/xml", and the three dynamic delegate URLs. Nothing in it touches the HTML-rendering side of the library. The tests show what `FauxMasterPage.Render` accepts: plain strings, which are encoded; controls; simple elements; and `Action<SlimHtmlTextWriter>` delegates. A showcase page should demonstrate those cases rather than write a raw string.

I'll add a `TemplatePage` deriving from `SimpleHandler`, with `ResponseContentType` set to "text/html". It loads the template once into a static field with `FauxMasterPage.LoadResource(typeof(TemplatePage).Assembly, "page.html")`, so it isn't parsed on every request. `ProcessRequest` wraps `context.Response.Output` in a `SlimHtmlTextWriter` and renders an anonymous object. The title contains "&" and "<" to show encoding. The style is a `StyleBlock`. The content is an `HtmlStreamWriter` over the manifest resource "Privobex.Example.resources.content.cs.html", opened lazily by a factory. The footer is a writer action that emits a footer tag with an encoded timestamp. I'm putting it in its own namespace block with local usings for `Privobex.Web.Controls` and `Privobex.Web.DP`, so the existing file's imports stay as they are.

Other things need to change too. The registration file needs `AddHandler(args => args.Url == "/page", new TemplatePage())`, and "/page" goes into the URL array so the self-check hits it. The project also has to embed page.html and content.cs.html. The resource name for the content stream is probably sensitive to folder and namespace, so that needs a check. Templates with missing placeholders, and the per-kind rendering itself, are already pinned by HtmlTests. The example's own run only needs to confirm that "/page" responds without error.